The wizard pages set label and text box text, and control colours, through small static helper classes that do nothing except assign the property. Each helper is a one-line pass-through, yet every call site has to route through it, so readers must look up a helper only to find a plain assignment. Some of these helpers are probably no longer called anywhere. I want the pages to set these values directly and the dead helpers gone, with no change in what any page shows. The goal is wizard code that reads more simply and is easier to maintain.

In this file the wizard writes its status text through TextSetter.SetText. That covers the welcome page title after a valid key, the computer key pre-filled into deactivationPage.inputTextBox, and every outcome message on deactivationPage.titleLabel: empty key, server success, server failure, local-only removal, general failure and the exception text from ExceptionFormatter.Format. TextSetter.SetText is defined as nothing more than control.Text = text. It has no thread marshalling, no null guard and no logging. It only adds a hop and a name to look up.

I am replacing each call with a direct assignment to the control's Text property, such as deactivationPage.titleLabel.Text = _message. I considered keeping the helper and just documenting it. But the helper adds no behaviour, and keeping it invites more pass-throughs like it. The same reasoning applies to ColorWriter.SetForeColor, whose callers in the theme-colour setter become plain ForeColor assignments. It also covers ClickBinder2.Bind and FileChecker.Check, which only duplicate control.Click += handler and string.IsNullOrEmpty. FileChecker.IsEmpty still has callers here, including the empty-key test on reg and the checks on activationKey and title. It stays, and only its duplicate Check goes.

Behaviour has to stay the same. The order of statements in each branch does not change: the title text is set first, then statusIcon.Image and footerIcon.Image, then IsUnlicensed or the completion steps where they already follow. The string.Format(ValidKeyMessage.GetMessage(), Array.Empty<object>()) expression stays exactly as it is. Simplifying it would change how any braces in the message are handled, and that is outside this cleanup. A null control throws NullReferenceException today inside the helper, and it will throw the same from the direct assignment. Existing guards such as the null check on floatingLicensePage.TitleLabel and welcomePage, and the try/catch blocks around clearing, remain in place and still catch the same exceptions.

The other call sites are probably spread across several partial files of the wizard control and its pages. Those include the status-text setter, the reset routine, the remaining-days label, the offline code box and the back button text in ShowPage. All of them must be converted at the same time, because once the helper classes are deleted any leftover call will not compile. Before removing ClickBinder2 and FileChecker.Check I still need to search the whole project for callers. Deleting them blindly could break a file I have not opened.

The compiler is the main safety net here. After the helpers are deleted, a clean build proves that no references remain. I also want to confirm that nothing reaches these helpers by reflection or by string name, which seems unlikely for internal static classes but is worth a quick search.

A test should pin down what the pages show after each path. After an empty activation key, deactivationPage.titleLabel should read "Please enter the activation key." with the error images set. After a local-only removal it should read the joined message ending in "The license was removed from this computer." After a failure it should start with "The deactivation failed." When an exception is raised, the label should hold the formatted exception text. The welcome title after a valid key and the pre-filled computer key in the deactivation input box should also match what they were before. A theme-colour test can check that the welcome and activation page labels take the assigned ForeColor.